Several modules, 197_Selratia and 149_SelratiaUI among them, refer to sample types that the shared SAMPLE_TYPE enum lacks, so their code does not compile against it. Recipe, batch and reference-library types, plus a thickness-definition type, need to exist so these modules build and work again.

Right now SAMPLE_TYPE stops after the 188_SelratiaPersistence group (COLOR through STANDARDPATTERN). The enum already labels each group with the module that uses it. The recipe code in 197_Selratia writes values such as SAMPLE_TYPE.Target and SAMPLE_TYPE.RECALL_INPUT into SampleType. The CxF3 importer matches on Cal_Raw, Stylemaster, Digicol, Ral, NCol_Standard and the effect variants, and SampleType wants a ThicknessDefinition member. Apart from Target, none of these values exist yet. I am appending them at the end, each under its own "used by" comment. This keeps the existing members in their current positions, so their implicit ordinals stay the same. That matters because the recipe code casts these values to int and stores them. The new names keep their mixed casing because the callers use those exact names.

Adding members to the enum does not fix everything. RESULT_TYPE, ColorGroup, IngredientType, the recipe-type enums and FolderType all need extra members in the same way, and LiteralsResx needs a ThicknessDefinition entry. The importer's default case sends any unlisted type to the standard path, so the new values will not be dropped silently. A test should check that the existing ordinals stay unchanged and that each new value maps to a SampleType.